The leaderboard parsing and the experience-to-level calculation in AuthenticationSP are hard to read and review because their locals have meaningless names. The split array of leaderboard rows, the loop index over it, and the running experience value in the level-up code give no hint of what they hold. Anyone touching the KDR, WLR or Sp/Sp1/Sp2 branches, or the level computation, has to work out what each variable means first. Please give these variables clear, descriptive names. Leaderboard results, ranking positions and computed levels must stay exactly as they are now.

The leaderboard handler splits the response text on spaces into an array called sedaw. Each branch keyed on type (KDR, WLR, Sp, Sp1, Sp2) then loops with an index called AwDwawd from zero while it is below sedaw.Length - 1. It checks that the row splits on semicolons into exactly 5 fields, builds an AccountSP from fixed field positions, and sets PositionInRanking to the index plus one. Further down, the code that sets MyAccount.level and MyAccount.experience keeps a float called sd. It takes either exp or curExp, whichever branch applies, and keeps subtracting baseExp times level while that product is still less than or equal to it.

Nothing here is functionally broken. The problem is that the names are unclear and carry no meaning. sedaw is really the list of leaderboard rows, AwDwawd is just an index, and sd is the experience left over after each level is paid for. Because the same names repeat across five nearly identical loops and two level-up branches, a reader spends effort decoding them instead of checking the parsing logic. I will rename sedaw to entries, AwDwawd to i, and sd to remainingExp. I considered something more specific like rowIndex for the loop. But i is the usual name for a plain index over an array, and the meaning is obvious next to entries[i]. remainingExp says what the value is after the loop ends, and that is exactly what is written into MyAccount.experience.

I also thought about going further: splitting each row on semicolons once rather than four or five times, or pulling the shared level loop into a helper. The code clearly invites that, since the Sp, Sp1 and Sp2 branches are almost copies of each other. I am keeping this a pure rename on purpose. It is easy to review as behaviour-neutral, and any restructuring can come as its own step with its own verification.

For correctness I have to make sure the new names don't collide with anything. Each for loop declares its own i in its own block, so the separate loops don't clash with one another. Still, I need to check that the enclosing method has no other local called i, or entries, in an outer scope. C# rejects a nested local that shadows an outer local, so a clash would at least fail to compile rather than change behaviour. The same check applies to remainingExp in the level-up method. Every reference has to move together: the loop condition, the 5-field check, each field parse, and the PositionInRanking assignment. In the level code that means both the exp and curExp branches, covering the initial assignment, the while condition, the subtraction, and the final write to MyAccount.experience.

The bounds and conditions must come out identical. The loop still stops before entries.Length - 1, so the last split element is still skipped, just as before. The 5-field check, the field indices, the username cut at "@", and the baseExp subtraction in the KDR branch all stay the same. The level loop keeps its less-than-or-equal comparison, and level still starts at 1 in the account update.

A test should feed the handler a known space-separated response with 5-field semicolon rows plus a malformed row, for each type. It should then assert that username, kills or games or Sp counters, level, experience and PositionInRanking match the values produced before the rename. A second check should run the level computation for exp both greater than and not greater than curExp. It should include values that land exactly on a level boundary, and confirm MyAccount.level and MyAccount.experience are unchanged.